The rotation scripts name their speed values with placeholder-style identifiers like `xX` (and, in neighbouring scripts, `yY`, `zZ`, `yeeNaik`, `waktuSompreti`). Those names say nothing about what the value means. In `PutarPintar` the field is actually the rotation speed applied on every timed step. The names should describe each value's role, in the same Indonesian naming style as the rest of the code. The scripts are read and tuned by hand, and unclear names make that error-prone. Behaviour must not change at all.

`PutarPintar` keeps a private float `xX` set to 165f. It counts `waktuTiga` down from 5.5f with `Time.deltaTime`. In `Update` it rotates the transform by a vector built from `xX`, scaled by `Time.deltaTime`. Each window of `waktuTiga` (5.7 to 3.8, 3.8 to 1.9, and on down to -5.7) uses a different axis or sign. So `xX` is purely an angular speed in degrees per second, used on the X, Y and Z axes alike. The name suggests an X-axis value, which misleads anyone reading the Y and Z steps. I'm renaming it to `lajuPutar` ("rotation speed"). That fits the existing Indonesian names like `waktuTiga` and the class names.

I considered splitting it into separate per-axis speed fields, because the vectors mix axes. But every step uses the same magnitude, so one speed field is accurate and keeps the change a pure rename. The field is private, so nothing outside the class can refer to it. It also isn't serialized, since it's a private field without `[SerializeField]`, so the rename shouldn't orphan any Inspector value. I still need to confirm no scene or prefab depends on it.

The sibling scripts `PutarSatu`, `PutarDua`, `PutarKubus`, `PertaMox`, `GerakOut` and `GerakSatuOut` use the same kind of names. I'm renaming those in the same pass to `lajuPutar`, `arahY`/`arahZ`, `lajuNaik`, `lajuTurun` and `waktuPutar` so the naming stays consistent. There's no logic to test here. The check is that the project compiles and each object still rotates through the same sequence at the same speed.